In the word cup game, a question that has no redo sentence crashes when the player answers it wrong and the game retries it. The constructor creates RedoSentenceWithBlank only when a redo sentence is supplied. Once AnsweredIncorrectly is set, though, setup, text lookup, blank and sentence measuring, showing and fading in all use that redo text, and the retry step in the game flow does as well. The wanted outcome is for such a question to retry with its original sentence-with-blank instead of throwing a null reference.

The question class builds RedoSentenceWithBlank in its constructor only when redoSentenceWithBlank is non-null. A comment there already notes that Setup and FadeInSentence dereference it whenever AnsweredIncorrectly is set. The same holds for the text getter, GetBlankRect, GetSentenceRect, the method that makes the sentence visible, and FadeInSentence. Each of them picks the redo text unconditionally on the incorrect path. In the game flow, case 5 of the sequence writes Opacity and Location on _currentQuestion.RedoSentenceWithBlank before calling FadeInSentence. So a content set that leaves out the redo sentence for a question fails on its first wrong answer.

One option is to build RedoSentenceWithBlank from the normal sentence in the constructor, so it is never null. That means creating a second text object with the same content, and it changes what the property reports about the content. The other option is to require a redo sentence in every media set. That pushes the problem onto content authors and does nothing for sets that already exist. I prefer to resolve the choice where it is used: RedoSentenceWithBlank ?? SentenceWithBlank at every incorrect-path site in the class, plus the same fallback in case 5 of the game flow. The property keeps its meaning of "a dedicated redo sentence exists", and the fallback reuses an object that is already built and formatted. I also update the constructor comment to describe the fallback instead of the crash.

There are a few edge cases. On the fallback path, Setup hides SentenceWithBlank, repositions it and formats it again, which is the same treatment the redo text would get. GetBlankRect caches _blankRect once per Setup, so measuring it against SentenceWithBlank stays consistent with the sentence actually on screen. I need to check that nothing else in the project reaches into RedoSentenceWithBlank directly without the fallback. Other screens or the answer-checking code could do that, and each one would need the same treatment. When a redo sentence is present, behaviour has to stay exactly as it is now.

A test should build a question without a redo sentence and set AnsweredIncorrectly. It should then run Setup, the text getter, GetBlankRect, GetSentenceRect, the visibility call and FadeInSentence without an exception. It should also confirm that the returned text and rects match SentenceWithBlank. A second test with a redo sentence supplied should confirm that the redo text is still the one used. An integration check of the case-5 retry step would cover the game-flow side.